The converter can only be told which wizard to open through a "/multiple" switch, which gives just two choices and does not match the wizard types the program already knows. I want the first command-line argument to name the wizard type directly, so scripts and shortcuts can ask for a specific wizard by name. With no argument it should still open the single-machine wizard. The shared text and images should also come from one common resource set.

Right now Main scans every argument for "/multiple", ignoring case. It then uses that one bool twice: once to choose between MigrateFromESXToHyperVMultiple and MigrateFromESXToHyperVSimple for WizardFactory.GetWizardDefinition, and once to choose which form goes to Application.Run. A flag like that cannot grow with WizardType. I will parse args[0] into a WizardType with Enum.Parse and default to MigrateFromESXToHyperVSimple when there are no arguments. The factory then takes the type directly. I keep one comparison for the form: MigrateFromESXToHyperVMultiple gets ESXToHyperVMultipleWizard, and every other type gets ESXToHyperVSimpleWizard. I also rewrite the summary comment to describe the new argument.

Some edge cases change. Enum.Parse here is case-sensitive and only reads the first argument. A name it does not know makes it throw, and that outcome still needs a decision. The old "/multiple" spelling stops working, so any launcher that passes it probably needs updating. At the same time I am moving from AssemblyResources.Resource to MultipleResource in several places: the licence message box title, the wizard definitions (including ConvertWizardIcon1), and the temp-disk and VM-configuration pages, where the Resource alias goes away. Other users of Resource still need a look. Tests should cover the default when no argument is given, both names mapping to the right definition and form, and that every page still finds its strings.